In the MCT4 profile editor, clicking a step in the step list can overwrite that step's settings with the values of the step shown before it. Steps then end up with setpoints, times or units they were never given. Selecting a step should only display its stored values. Saving from the boxes should happen only when the user actually changes a step's type.

The StepTypeCmboBx selection handler does more than switch the visible group boxes. It writes the chosen type into the step list text and into TempProfile's row at the same index. It then calls SaveCmboBxValues and SaveTextBxValues twice, once before the visibility switch and once after it. The handler fires when the user picks a type, but probably also when selecting a step in StepLstBx sets the combo to that step's type. In that second case the boxes still hold the previous step's values, and the saves copy them into the newly selected row. That is the corruption.

I can tell the two cases apart inside the handler. When a step is selected and its row's StepType already equals the combo's selected item, the type did not change, so this is the list echoing a selection. In that case I skip both saves. When no step is selected, or the row's type differs (including a new step with no type yet), saving goes on as it does now. The list text and StepType write still happen either way, which is harmless because the value is the same.

I could add a suppression flag around every place that sets the combo programmatically. Comparing against the row keeps the fix local and needs no other callers to be tracked.

A test should use two steps of the same type with different values. Clicking from one to the other must leave both rows unchanged. Clicking between steps of different types must also change nothing. Changing a step's type through the combo must still save the shown values.